The operator editor presenter in the RACS standard views does not say which system object it represents. Permission and audit logic cannot tell that this screen deals with operators. It, and the sibling operator, role, session and settings presenters, should each report the right system object code.

This presenter derives from a base presenter in the standard-view framework. It builds itself from the services and view run parameters and overrides ReadEntity to produce an Operator, but it never overrides SystemObjectCode. Whatever the base class returns for that property is probably a generic or placeholder value. Anything that checks rights or logs actions per object type would then treat operator screens no differently from others. The fix is a one-line expression-bodied override that returns CommonSystemObjectCodes.Operator cast to short. That needs a using for Dratara.Domain.Security.Enumerations. I could have the base class infer the code from the entity type instead, but the explicit override follows the pattern the framework already expects.

The same override goes on every related presenter. Operator screens map to Operator, role screens to Role, session screens to OperatorSession, and the VoIP, directory-attribute and product presenters map to RacsSystemObjectCodes values. A test should construct this presenter and assert that SystemObjectCode equals (short)CommonSystemObjectCodes.Operator.